The loop that reads refreshed rows back into the Items collection uses a counter named `value`. That name hides what the variable is: both the position in Items and the count of items updated. It is easy to misread next to the field values being set in the same loop. Rename it so the code says what it means, with no change in behavior.

Right now the reader loop keeps an int named `value`. It does three jobs: it picks the next element with Items[value], it guards the loop with value < Items.Count, and afterwards it builds the currentStep message saying how many items were updated from the table. Inside the same loop, rdr values are pushed into fields through field.SetValue. So a counter called `value` reads as if it were a data value. It is really a position and a tally.

I am renaming it to `index` at every use: the declaration, the loop condition, the element lookup, the increment and the message. That is a pure rename. The loop bounds, the point of the increment (before RaiseItemChanged, so an exception there still counts the item), and the message text all stay the same. I am also leaving the inner loop's `i` alone, since its name already fits. The name only counts inside this method, so nothing outside should break. A compile is enough of a check. Existing behavior tests on the update count, if there are any, should still pass unchanged.